The guest seat counter in the order header always shows, even when the current user may not change the check being viewed (the menus are hidden then), or while the header is in edit mode. It only makes sense while items can be added, so it should show only then. The header also needs to keep compiling now that the table holder's menu selector property has been renamed.

Right now the header never decides whether cntGuestNumber shows. The counter only sets the guest number for items being added, and when the parent controller's IsEmployeeCanChangeOtherChecks is false the menus are hidden, so no items can be added. I'll add a public SetGuestsVisibility method on JHeader that sets cntGuestNumber.Visible from that flag. It returns early when there is no ParentController or when Mode is ControlMode.EditMode, so in edit mode the header's own layout wins. I'm putting this in a method the holder can call, not in a property setter, because the permission probably changes when the current check changes. I still need to find where the holder loads a check and make sure it calls the method there.

TableHolder4 renamed MenuSelector to MenusSelector to match the new ITableHolder interface. The header casts its parent to TableHolder4 in two places to reach ExtraModePanel, and both places have to use the new name. A test should cover three cases: the counter is hidden when the employee can't change other checks, it is visible when they can, and in edit mode the method leaves visibility unchanged.